The test server pays for every Facebook share a client reports, even shares a level-up reply never offered. That lets a client take share bonuses over and over. A share bonus should be paid only when the server offered one. The spin level-up test should confirm that reaching a new level records one offered share on the player.

Today the spin test gets the player to level 6, waits for PlayerLevelUpNew_pre, and checks the level number and the video bonus text. It says nothing about whether the server recorded a share offer in its level-up reply. The server side is changing so that the player keeps a count of offered shares, SharesOffered, and getFBShare pays only against that count. The Facebook friends test covers payment: with one offer it sends two shares, sees two getFBShare requests, and finds coins up by 10000 in total, so the second share pays nothing. What this test lacks is the place the offer comes from.

I'll assert that SharesOffered is exactly 1 just after the level-up popup shows level 6. At that point exactly one level-up has happened in this flow, and nothing has shared yet. An exact count also catches a reply that offers twice. The server fixture will need to expose SharesOffered on the player.